A media clip's D entry that holds a file specification dictionary with /Type /Filespec is read as a form XObject, not as a file specification. A plain string file specification is not read as one either. Callers reading EntryD on a MediaClipDataElement should get a FileSpecificationElement for these valid forms.

Today the D getter in the ABCpdf14 element resolves the atom first. It treats it as a file specification only when it is a DictAtom with no Type key, and everything else goes to FormXObjectElement. A correct file spec usually carries /Type /Filespec, so it ends up read as a form XObject. A bare string spec is missed too. The ABCpdf11 counterpart has a similar flaw, because it tests for a missing F key, which is what a /F file spec always has. The real distinction is stream versus non-stream. A form XObject is a stream, and its dictionary carries Length. So I check for StringAtom, or for a DictAtom without Length, and route those to the file specification factory. Any other value, including a stream, still goes to the form XObject path.

I make the same change in both versions so they agree, and I update the comments to match. The check still runs on the resolved atom, so indirect references keep working. My test builds a MediaClip with an inline /Type /Filespec dictionary in D and asserts that EntryD is assignable to FileSpecificationElement. It would be worth a second test for the string case.